The scene setup code builds spawn points for the NPC spawner and the gun spawner the same way in two places. Each one takes a list of coordinate pairs and turns them into child "SpawnPoint" objects under the spawner, using a repeated Select/Make/ToArray chain that reads the pairs through Item1/Item2. This duplication makes the scene definitions noisy and easy to get out of step. I want spawn point creation written once and shared by both spawners. The resulting objects, parents and positions must not change.

Right now both the `NPCSpawner` and `GunSpawner` setups in `Scenes` build an array of tuples inline. They project each tuple through `Make("SpawnPoint", spawnerObject.transform, p.Item1, p.Item2).transform` and call `ToArray()`. The results go into `mNPCAllSpawnPoints` and `mGunSpawnPoints`. The chain is identical except for the parent object and the coordinates, so it is copy-paste that will spread as more spawners appear.

I plan a small static helper next to the existing `Sprites(int n)` helper. It takes the spawner `GameObject` and a `params` array of named `(int x, int y)` tuples, and returns `Transform[]`. With `params`, each call site becomes one line listing only the coordinates, and the named elements replace the unclear `Item1`/`Item2`. I keep it as a plain static function in the same class rather than an extension method or something on the spawner components. It only exists to support scene construction, and the other builders in this class already follow that pattern.

Behaviour must stay exactly the same. Each point is still named "SpawnPoint", still parented to the spawner's transform, and the order of the array still follows the argument order. Spawners may pick spawn points by index, so order matters. Other scene builders probably create spawn points or other child markers the same way and could use the helper too. That needs a look. A test should check that each spawner gets six children named "SpawnPoint" at the listed coordinates, in the listed order.